The CSR-H rule bases (113) name enum members that the CSR-H interface enums do not define. Two enums are affected: the plate location enum, which today ends at DeckInternalTankBoundary = 25, and the primary-support enum that ends at OtherPrimarySupport = 6. Scripts that reference these names fail to build. Both enums should accept every name the rule bases use, so that the generated CSR-H predicates compile.

In the RuleInterfaces.CSRH namespace, the plate location enum stops at DeckInternalTankBoundary = 25. The primary-support enum stops at OtherPrimarySupport = 6. The CSR-H rule bases (113) also name several other members. For location these include Undefined, EquipmentFoundation, InnerSide, HopperTankTop, LowerStool and CasingToCargoArea. For primary support they include Undefined, SingeSidePrimarySuppMemb and the DblBottom* members. Scripting code that uses any of these names does not compile. I will add each missing member under exactly the spelling the rule bases use, even the unclear "SingeSide". Renaming any of them would break the match with the rule bases. Undefined gets 0. Every other new member gets a value after the current highest one, 26 through 38 for location and 7 through 10 for primary support. That way no existing value shifts, and anything stored or compared by number keeps its meaning.

Some generated predicates call signatures that no CSR-H part provides. Examples are PlateMinimumNetThickness_OK and PlatingAcceptanceCriteriaHCorrLongBhd_OK with RV5-style arguments. Adding enum members cannot fix those, so the affected predicates go behind CSRH_RV5_PREDICATES instead. I still need to check whether any switch over these enums assumes the old set of members, or assumes that 0 was never used. A test should pin down the numeric values, with the old ones unchanged, and confirm that the CSR-H scripting builds.